On the existing-loan form, opening a loan that has only one guarantor fails, because the form always expects guarantor details for a second guarantor as well. The check that stops a borrower from acting as their own guarantor is also wrong: it compares against the employee code, not the borrower's member number. Single-guarantor loans should load cleanly, and the self-guarantee check should apply to both guarantor fields.

When the form loads the guarantor rows for an existing loan, it fills the first guarantor from tb(0). It then reads tb(1) for txt_guartr2 and txt_guar_no2 unconditionally, going by the comment's assumption that a second row is always present. For a loan with a single guarantor, the table has only one row, so indexing row 1 fails. I will read the second row only when tb.Rows.Count is greater than 1. I prefer this to adding a filler row or catching the error, because one guarantor is a valid state. In that case both second-guarantor boxes are left untouched. They will probably need to be blank, so I should check that they are cleared between loads. I also need to correct the comment that claims a second row always exists.

The two "Borrower and guarentor is same" checks compare txt_empcode against the guarantor member numbers. Guarantors are identified by member number, so the comparison has to use txt_mem_no. Both the first-guarantor check and the second-guarantor check need this fix. A test should load a single-guarantor loan without an error, and should reject a guarantor number equal to the borrower's member number in each field.